The flag node search marks the last node of each branch by setting its branch id, but it never sets the node's FlagNode field. Old flags are also left behind on nodes that are no longer branch ends. Tools that read FlagNode, such as moving the banner nodes to the end of their axis, miss these nodes. After a search, exactly the branch-end nodes should be flagged.

Today OnClick sets idRamalGen to -1 on every node. It then walks the arcs that have a branch id and picks those whose end node, lNodesArc(1), has no child arc with the same iRamalId. That end node gets the branch id. FlagNode is never set, so a later run that reads FlagNode = 1 finds nothing new or sees stale flags. Also, if two arcs reach the same node, the last arc processed wins, which is unclear.

I'll loop over the nodes instead and take each node's parent arc, oArcPare. If that arc exists, has a branch id other than -1, and none of the node's lArcsFills shares that branch, the node gets that id. Otherwise it gets -1. FlagNode is then set to 1 or 0 from the result, so every node gets a value and old flags are cleared.

Nodes with no parent arc, like the root, end up at -1 and 0. I still need to check that NetClass_SaveTopologicalData2 writes FlagNode as well as idRamalGen. The test should filter on FlagNode = 1 AND idRamalGen <> -1 and expect N3=1;N4=2.